When a new expression range is appended to the tail, the merge with the previous tail decides eligibility by comparing range state against the calculation-state value External. That mixes two enums. Merge eligibility should depend on the range's own state flags, so that ranges marked to block merging, or carrying a higher bit such as View, are never joined. This keeps calculation correct.

Right now, after linking the new range in as the tail, the code merges it into the previous tail when both states, cast to byte, are below CalculationState.External, the tail index is not 0, and CanMergeBelow agrees. The State field is being compared against a value from a different enum. So whether merging happens depends on how two unrelated sets of numbers happen to line up, not on any meaning the range state gives to merging. If the range state has a flag that should stop merging, or a high bit like View, the byte comparison against External may not catch it.

I plan to compare directly against ExpressionRangeState.PreventMerging. The "less than" check then excludes PreventMerging and every higher bit at once, which probably means View and any later flags, and it avoids all four casts. This depends on the enum's bit layout putting every blocking flag at or above PreventMerging, so that ordering needs a look. Wherever ranges are created or their state is set, PreventMerging probably needs to be set where External used to block merges. Tests should cover adjacent ranges that merge when no flags are set, and ranges that stay separate when either side has PreventMerging or View.